Loading a record from the database into this model object fails on the four flag columns: Type, StdDdct, ChargePerPlan and QtyType. These are SQL bit columns, but the loader reads them as bytes, and a bit column does not come back from the reader that way. As a result the row cannot be loaded. The flags should load as plain true/false values so that records load correctly.

Init fills each property together with its cached backing field from the SqlDataReader. It relies on fixed ordinals that follow BASE_QUERY. Ordinals 16, 17, 18 and 20 are bit columns, and today they are read with rs.GetByte and then passed through Utilities.ConvertType<bool> with false as the fallback. SqlClient maps a bit column to System.Boolean, and GetByte on such a column throws an InvalidCastException rather than handing back 0 or 1. So the conversion helper never gets a chance to run, and its false fallback is never used. Every load of a row breaks at the first flag.

I'm switching those four reads to rs.GetBoolean. That matches the provider type directly and needs no helper. Keeping ConvertType but reading through GetValue would also work. It would add boxing and a fallback that hides type mismatches, and I'd rather see a mismatch raised than have it silently turned into false. One edge case is NULL. GetBoolean throws on DBNull. If any of these columns is nullable, the query or schema probably already handles that, since the other non-nullable reads such as GetDouble assume the same, but it's worth a check. The summary comment mentions byte reads and the fallback, so it needs updating too. A test should load a row with each flag set to both true and false and assert that the property and the cached field match.